HTML export gets two things wrong. Characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, come out as two numeric character references, one per UTF‑16 half, which browsers show as broken glyphs. They should come out as one reference for the real code point. Also, when resolving or creating an output folder fails, the process's current directory is left pointing at the reference folder. It should always be restored.

The entity encoder walks str1 one char at a time and writes Convert.ToInt32 of each char as "&#n;". A supplementary character is stored as a high and low surrogate, so it becomes two references that do not decode to anything valid. I want to check char.IsSurrogatePair on the source string (text) at position i. When it is true, I take char.ConvertToUtf32 and advance i past the low half, so only one reference is written. A lone, unpaired surrogate keeps today's per-char output, and the num!=0 check stays as it is. A test should encode a string containing U+1F600 and expect exactly "&#128512;".

In the directory resolver, the code switches the current directory to referenceDir's folder, then calls Path.GetFullPath, SetDirectory and CreateDirectory. Only after that does it switch back to strCurrentDir. If any of those calls throws, for example on an invalid name, the switch back never runs. The callers now catch and retry with a default name, so a directory that leaks would probably make the retry resolve relative paths against the wrong base. I'll put the work in a try block and move the restore into a finally block. A test should pass a bad path, expect the exception, and check that Environment.CurrentDirectory is unchanged.